The mate list item is only a plain class holding Int32 placeholder fields. It can't sit on a prefab, can't hold the mate it shows or its battle state, and clicking it does nothing. It needs to work as a real UI item that reports clicks to the list's handler.

Today UIMateItem is a plain class. Its IsBattle, MateInfo, ShowLeftInfo, gameObject and transform fields are all Int32, so nothing can use it as a component or pass it a mate. The related items (ServerItem, UnionStoreItem, UIPropUserItem) are becoming MonoBehaviours at the same time, so I'm giving this one the same shape. I'm deriving from MonoBehaviour and dropping the fake gameObject and transform fields so the real ones from Component take over. MateInfo becomes a MateCommonInfo, IsBattle becomes a bool, and ShowLeftInfo becomes a delegate taking the info and the item. Callers that assign these fields probably need a look to make sure the types match.

OnClick relies on the UI framework's click message, and it guards against a null handler. GetFlyItem returns the "Icon" child if there is one and falls back to the item itself. A test should check both of those branches, and that a click passes through the item's own MateInfo and itself.